Gameplay code reaches for area targeting and chance rolls through many differently named helpers, such as GetEnemiesWithinRange, GetEnemyTargets, RandomWinWithChance, RandomPercent and Bool. That makes skills and buffs hard to read and keep consistent. Every caller should use one targeting call and one chance roll.

In BattleLeapAction.OnTargetReached I fill hitColliders with TargetHelper.GetEnemiesWithinRange, centred on transform.position at landing with impactRange and tag. For each target I then roll a stun with RandomUtil.RandomWinWithChance(activationChance). Other skills and buffs do the same job under other names: GetTargetsFromCollider, GetEnemyTargets, GetClosestTargets, TargetAEHitables for targeting, and RandomPercent, RandomPercentile, EventByChance, RandomChance, Test, Bool for rolls. The sweep puts them all on GetTargets and Chance, so here I change only the two call sites. The arguments, the landing-spot centre and the per-target roll stay the same.

The risk is in behaviour, not the names. The old variants may not have shared semantics. Some filtered enemies, some picked the closest, and a roll may have expected percent or fraction input. I probably need to check that GetTargets keeps the "not around the start point" filtering and that Chance reads activationChance the same way as the old roll. A test should pin the targets picked around the landing spot and the roll's behaviour at chance 0 and chance 1.